The WMF decoder can't really be used through the shared decoder type. It derives from the common decoder base, but its members are not tied to that base. Code that holds a decoder generically, as the converter does, probably doesn't reach the WMF implementations of Open, Read, Seek, Close and the format properties. I want every decoder and encoder to follow one explicit contract, so callers can switch formats without knowing the concrete class. The WMF decoder must work through that contract exactly as it does when called directly, with Length and Position in milliseconds.

Today DecoderWMF declares `Inherits AudioDecoder`. Its public members (Open, Close, Read, Seek, and the properties Bitrate, BitsPerSample, CanSeek, Channels, EndOfStream, Extensions, Length, Position, Samplerate and Tags) are plain Public members with no Overrides. So whatever the base declares, these members are not hooked up as its implementations. They either shadow base members or add new ones. A caller holding an AudioDecoder reference probably gets the base behaviour, or can't call these members at all, rather than getting the WMF reader logic.

The shared type is becoming an interface that spells out the contract: interleaved float samples, and Length and Position in milliseconds. I will make DecoderWMF implement it and mark each member with an explicit `Implements AudioDecoder.X` clause. Then the compiler checks every signature, and calls through the interface land on the WMF code.

I could instead keep a base class and add Overridable/Overrides. An interface fits better for three reasons. VB allows only one base class. The decoders share no state. The other decoders, and the encoder side with EncoderWMA and AudioEncoder, are moving the same way, partly as Partial classes that add `Implements` members in separate files. An abstract base would add nothing but a single-inheritance constraint.

The signatures have to line up exactly. Read keeps `ByRef sngBuffer() As Single`, which matches the ByRef buffer in the interface. Channels stays Short, Length and Position stay Long, and Tags stays List(Of TagItem). Parameter names differ (strSource versus src), which VB allows.

Units matter. The existing comment on Length divides the 100-nanosecond duration by 10000 to get milliseconds, which matches the interface's stated unit. Position is documented as the start time of the last fetched buffer in milliseconds, so that caveat still holds for interface callers. Open calls Close first and ignores its result, and Close returns False when no file is open. I'm not changing any of the bodies, only the declarations.

Other code probably needs a look. Anything that instantiates AudioDecoder directly, or relies on members that only existed in the old base, will no longer compile. Every other decoder has to implement the full interface; DecoderOGG is being done in a partial file. EncoderWMA also has to implement OptimalBufferSize so that AudioEncoder is fully covered.

For tests, I'd assign a new DecoderWMF to a variable typed AudioDecoder and open a real WMA file through it. Then I'd check that Samplerate, Channels, BitsPerSample and Length match the values the concrete instance reports, with Length in milliseconds. I'd check that Read through the interface fills the buffer and reports intSamplesRead, that Seek and CanSeek behave, and that Close returns True once and then False.